The piano key colouring for the ten-level challenge still depends on a shared extensions library from another project. It uses that library to attach a texture-setter component to each key on demand and to pick a random key. That coupling should go, so the feature builds and works without that library. Default and coloured keys, the fallback to the first key and the random pick should behave exactly as they do now.

Right now PianoKeyColoring calls GetOrCreateComponent<PianoKeyTextureSetter>() on the selected key and then SetDefaultKeyTexture or SetColoredKeyTexture. The random overload picks its key with GetRandom. Both helpers come from Ixtarex.CaptainPlanet.Common.Extensions, which is the only reason that using directive exists. I could copy those extension methods into this project. The cleaner option is to let each entry in PianoColoredKeys switch its own look through SwitchToDefaultKey and SwitchToColoredKey. That way nothing adds components at runtime, and the doc comment no longer needs to describe a setter being added. I still need to check that the element type of PianoColoredKeys exposes those two methods and keeps the same texture behaviour the setter had. The particle changes elsewhere, which move to BirthEnabled, look like the same move away from older APIs. They don't touch this class.

For the random pick I plan to index with Random.Range(0, PianoColoredKeys.Count). I need to confirm that the integer overload here excludes the upper bound, because otherwise it can index one past the end. I also need to confirm that Random resolves to the engine type. An empty list already fails on First(), and it would also fail on the index. The keyCount handling is unchanged: it is one-based, and 0, negative values or one past the end fall back to the first key. A test should pin down that 3 hits index 2, that each fallback case lands on the first key, and that repeated random picks always stay within range.